A test comment about deleting a message claims the deletion exists so that a later user created with the same ID won't find it. The test never checks that. The comment should describe only what the test verifies, so readers aren't misled about what is covered.

In this test, a message arrives in the inbox. The test follows the msgDetail.aspx link, confirms the body "<p>周五开会</p>" shows, then posts the form with __EVENTTARGET set to btnDel. After that it asserts the subject no longer appears in msgs.aspx. The comment above the delete step says the user's copy is removed so that a user made later with the same ID does not find it. Nothing in these lines creates a second user or checks an ID being reused. The only assertion after the delete is that the inbox no longer lists the subject.

I am rewording the comment to say that 删除 takes the message out of the inbox, which is exactly what the assertion checks. I am not adding a reused-ID check here: doing so would need user-creation steps whose behaviour I would have to confirm elsewhere first. The test code itself stays the same; only the comment changes.